When the integrator looks up the RPS validation code in the prefeitura's file, every failure gets the same answer: "file not found in the 'bin' folder". A malformed XML file, or an RPS whose Reg_Detalhe entry has no validation code, also produces that message. This misleads users into re-downloading a file that is actually there. A missing file should still get its current message. Other read errors should report the real cause, such as which RPS lacks its validation code or what was wrong with the XML.

Right now the lookup loop walks the children of each Reg_Detalhe. When it finds a matching numeroRps, it looks for the Pre_NFS_E_Det_Cod_Validacao sibling. If no such sibling follows, `subnode` ends up null and the next read of `subnode.InnerText` throws a NullReferenceException. A bare `catch` swallows everything, so a parse error, this null dereference and a genuinely missing file all log "Não achei arquivo" and return the E99 "não foi encotrando na pasta 'bin'" response.

I'll first make the missing-code case explicit. After the inner loop finishes without returning, I throw an XmlException that names the RPS, rather than letting the null dereference do the signalling. Then I split the handler. `FileNotFoundException` keeps the existing log line and message unchanged. A general `Exception` handler logs "Erro na leitura do arquivo" with `e.Message` and returns an E99 response that includes that message.

The exception text goes into an XML response string, so I pass it through `SecurityElement.Escape`. That keeps characters like `<` or `&` in a parser message from breaking the response. This needs `System.Security` imported; I still need to check whether the file already has that using, alongside `System.IO` and `System.Xml`. I'm not mapping each exception type to its own message, because the message text is more informative than that would be.

Tests should cover four cases. A missing file still yields the original "não foi encotrando" text. Malformed XML yields the read-error text. A matching RPS without a code yields a message containing its number. A message with markup characters is escaped in the output.